When the add-in prepares the view, it only fits the model, so whatever display mode and orientation the user happened to leave stays in place. The view, and any help image taken from it, then looks different every time. The add-in should always work in the same view: shaded with edges, isometric from the front-right-top with Z up, and the model fitted. Help images should also be real JPEGs, so saving one to a path writes a JPEG file.

Right now `AdjustCamera` takes the active view, does nothing if there is none, and otherwise calls `Fit` and `Apply` on its camera. The display mode and viewing direction are never set, so the result depends on how the user last turned the view. I want the method to set `DisplayModeEnum.kShadedWithEdgesDisplayMode` and to place the eye one unit along (+1, −1, +1) from the camera's current target. That gives the front-right-top isometric. I also set the up vector to (0, 0, 1) through `TransientGeometry`, then fit and apply. I keep the existing target instead of moving it to the origin: the direction is all that matters, and `Fit` sets the framing anyway. The null-view early return stays as it is.

`CreateHelpImage` returns `new Bitmap(rendered, width, height)`. That is an in-memory bitmap with no file format of its own, so a caller's plain `Save(path)` probably does not write a JPEG. My plan is to scale into a temporary bitmap, encode it as JPEG into a `MemoryStream`, rewind the stream and return `Image.FromStream`. The returned image's raw format is then JPEG. GDI+ needs the stream to stay open for as long as the image lives, so I must not dispose it, and a comment should explain why. The scaled bitmap and the rendered file image can still be disposed. I need to check that `System.IO` is imported for `MemoryStream`.

Tests should check that after `AdjustCamera` the display mode is shaded with edges, the eye-to-target direction is (1, −1, 1), and the up vector is Z. They should also check that a help image has JPEG as its raw format and the requested size.